The field-definition classes for our user-defined columns (U_TORDENIA_DDTA, U_TORDENIA_INFC, U_TORDENIA_REDA and the rest) spell their field types and subtypes with prefixes such as sf_Alpha, sf_Numeric, sf_Date and st_None. Some other definition files use db_Alpha, db_Numeric and db_Date for the same kinds of field. This is noisy and inconsistent, and makes the definitions harder to read and compare. The prefixes should be dropped so that every definition names the type simply as Alpha, Numeric or Date and the subtype as None. Every column must keep exactly the same type, size, subtype and default.

Each nested static class under Columns declares NAME, DESCR and TYPE constants, and most also declare SIZE and SUB_TYPE. Some also carry DEFAULT_VALUE or LINKED_TABLE. In this file TYPE refers to SboFieldType.sf_Alpha, sf_Numeric or sf_Date, and SUB_TYPE refers to SboFieldSubType.st_None. In at least one sibling definition file the same types appear as SboFieldType.db_Alpha, db_Numeric and db_Date. So two prefix spellings are in use across the definitions. Whether those are separate enum members or aliases with the same value still needs a look in the enum itself. Either way, a reader cannot tell at a glance whether sf_Alpha and db_Alpha mean the same thing.

The prefixes are probably inherited from some external naming scheme. Inside our own SboFieldType and SboFieldSubType enums they repeat what the type name already says. The fix is to give the enum members plain names, Alpha, Numeric, Date and None, and to update every constant that uses them. I am choosing a clean rename over keeping the prefixed names as obsolete aliases. Aliases would keep both spellings alive, and that is the inconsistency I want gone. The rename is mechanical, and the compiler will flag any reference I miss.

The main risk is values. These are const fields, so the enum's numeric value is baked into every consumer at compile time. If anything stores or compares these values, such as the code that turns a definition into a user-field creation call, the underlying numbers must not shift. I plan to check that the renamed members keep their current values. The code that maps our enum onto whatever the field-creation layer expects also still needs a look, so that Alpha, Numeric, Date and None map exactly as the old names did. If sf_ and db_ variants were ever separate members with different values, collapsing them onto one name changes behaviour. I need to confirm that before merging them.

Beyond this file, every definition class that uses the prefixed names has to change. That includes the ones for U_TORDENIA_ISWA, U_TORDENIA_PRDB, U_TORDENIA_CMRN, U_TORDENIA_SIDE and U_TORDENIA_EX3P, and the batch and production-order definitions that used db_ names. Anything else that switches on these enum members, such as field-creation helpers, validation or mapping code, will stop compiling until it is updated, and I want it to. NAME, DESCR, SIZE, DEFAULT_VALUE and LINKED_TABLE stay exactly as they are. Columns without SIZE or SUB_TYPE, like the return-date column, keep lacking them.

A test should pin down, for each renamed member, what it maps to when a user field is created. That way Alpha, Numeric and Date still produce alphanumeric, numeric and date fields, and None still means no subtype. A further check should take a few representative definitions, such as the due-date AM/PM column with size 2 and the interfaced flag with default "N". It should confirm that type, size, subtype and default come through unchanged after the rename.